The Redshift UNLOAD extraction has to keep passing its configured unload timeout once the shared database executor contract is reworked into explicit overloads. The call must still compile and behave as before: no query parameters, the same timeout, and the row count taken from table metadata.

Today `RedshiftDefaultExtraction` runs the UNLOAD through `_dbExecutor.ExecuteNonQueryAsync(sqlQuery, timeoutSeconds: ...)`. That only works because `parameters` is optional. The executor contract now splits each call except `ExecuteWithCommandAsync` into two overloads. One takes a query and an optional parameters dictionary. The other takes parameters and a nullable `timeoutSeconds`, with no default for parameters. A call that names only `timeoutSeconds` no longer matches either overload. I could give `parameters` a default in the timeout overload instead, but then a call with just a query would be ambiguous between the two. So the clean fix is to pass `parameters: null` explicitly at each call site.

The same pattern applies to the SQL Server streaming call (`ExecuteQueryStream`) and the single-query call (`ExecuteQueryAsync`). Other callers that pass a timeout probably need the same treatment, and that still needs a look. A null timeout would fall back to the executor's default, so I have to make sure the Redshift value is passed and not dropped.

A test should mock the executor and check two things. First, the UNLOAD call receives `RedshiftUnloadTimeoutSeconds` and null parameters. Second, the result still reports `redshiftTableMetadata.TotalRows` with `ExtractionStatus.Success`.